The LevelUp forms in the Revit add-in, Create Views and GLUE, still take their on-screen texts from a shared `Label` class and pull in a group of general Talnelia namespaces: Forms, Globals, Log and Globals.Applications. The prompts, the "<select template>" placeholder and the no-plan-view message should come from LevelUp's own set of texts. The module should then stop depending on those shared namespaces and be easier to build and maintain on its own.

The view-creation form fills template cells with `Label.SelectTemplateLabel`, both as the tooltip and as the cell value, and tags them with `ElementId.InvalidElementId`. It does this in the branch where `templateId` is invalid and again in the fallback branch further down. When no plan view exists it calls `TaskDialog.Show` with `Label.NoPlanViewMessage`. `Label` is reached through the usings for Talnelia.Forms, Talnelia.Globals, Talnelia.Log and Talnelia.Globals.Applications. Once the shared texts live in a LevelUp-local static class, `Labels`, in the `Talnelia.Revit.LevelUp` namespace, those usings are no longer needed here. I keep `using Talnelia;` and the `A` alias because `A.StringConstants.APP_TITLE` is still used.

I could move only these strings and leave the rest alone, but the goal is to drop the dependency across the whole module. So the grid-header file gets the same treatment for `SelectLevelLabel`, `SelectLevelColumnLabel`, `SelectAllSelectTemplateOptionLabel` and `SetAllExplanationLabel`. The GLUE form has its own references to repoint: registry keys, `Properties.Settings` and `Properties.Resources`. One behavior point needs care. A cell showing the placeholder must still be told apart by its `InvalidElementId` tag, never by comparing its text, so changing the wording cannot break selection logic. Other code may still compare against the old `Label` strings, and that needs a look. A test should check that unassigned template cells show "<select template>" centered with the invalid tag, and that the no-plan-view dialog still appears.